The DRL_IPDR export test builds its exporter by hand. It reads the type name from the TORDENIA_EXTN table and instantiates it through reflection. That path differs from the one the interface monitor uses at runtime, so the test can pass even when the monitor cannot build or set up the exporter. The test should obtain exporters the same way the program does.

Today the test runs a scalar query against TORDENIA_EXTN for the Type of the row whose Code is 'DRL_IPDR'. It resolves that string with Type.GetType, throwing on failure, and calls Activator.CreateInstance, all before any SboConnection exists. If the real program does more than this, such as resolving the type differently or setting up the exporter with the connection, the test never exercises that work. I want a single entry point on InterfaceMonitor.Program, CreateExporter(code, conn), that both the monitor and the tests use. Its factory logic probably needs to be pulled out into a callable static method.

Because the factory takes the connection, the call has to sit inside the using block after conn.Open(), not before it. The other tests that construct exporters by reflection probably need the same treatment, and that still needs a look. The test should show that the exporter produced for 'DRL_IPDR' still yields XML with localPrincipalID "P1" and DocDate "20261201".